Fix three small slips in the main form's connection and tick logic. Disconnecting from the simulator still leaves the Load Payload and Load Fuel buttons enabled. The landing and taxi light management runs in the air even when the user has not asked the co-pilot to manage lights. The runway-distance check treats a null runway coordinate as set, so after-start handling can break when no departure runway is chosen.

When the connection button toggles off, the disconnect branch clears connectionFlag, relabels the button and disables the checklist buttons. It then sets btnLoadPayload and btnLoadFuel to Enabled = true. The neighbouring buttons (btnUpDateTOLD, the history buttons) all go to false, so those two look like a copy slip. Loading payload or fuel with no sim attached makes no sense. I set both to false, and a test should connect, confirm btnLoadPayload is enabled, then disconnect and assert both are disabled.

In the timer tick, lightsMgt() is called whenever the aircraft is airborne and lndTaxiLightsAlt is non-zero. It never checks whether the mngLights option is on, so a user who left light management off still gets their lights switched. I add mngLights == 1 to that condition rather than guarding inside lightsMgt, keeping the gate where the other co-pilot gates sit. For the runway distance, fmRwyLat/fmRwyLong are compared to "". A null value passes that comparison and AcftToRwyDist runs on it. I am assuming that call then fails and stops the rest of the tick, though I haven't checked what it does with null. Switching to string.IsNullOrEmpty covers both cases. A test can null both coordinates, run the after-start checklist with ground speed high, tick, and expect gndSpdWarn to be 1.